The test setup for the monitor detail form is noisy. Every test that filters an item on a range sets gPara基本(item).blnWhereFlag, then the From and To values, one line at a time. Some tests do this through a loop over item numbers that sits apart from the values. That makes it easy to set a range but forget to turn the flag on. I want each filter declared in one readable statement, for both numeric and text ranges.

Right now the stock adjustment tests and their siblings set up a filter in three steps. They turn on blnWhereFlag for a set of item numbers, sometimes in a For Each over something like {1, 2, 31, 35}. Then they assign lngFrom/lngTo, or strFrom/strTo for items like 31 and 35, on separate lines. The flag and the range live apart, so a mismatch between the looped list and the assigned items is easy to miss. I'll add a shared helper in the Db test module, an extension on mFrmモニター明細 called Filter(item, from, to). It sets the flag and the bounds together, so every test file can use it rather than each file keeping a local copy.

The helper needs two overloads, one taking Long and one taking String, because some items compare text ("A" to "C", "RED" to "RED") and others compare numbers. VB overload resolution picks the right one from the literal types. Small integers such as 1 or 9 widen to Long without trouble. Other setup stays as plain assignments, since the helper only covers the range filter: gPara取得M flags, the intOrderBy settings in the JYTZM test, and things like gblnTRTZM_ERR or the tenpo settings. The existing assertions, such as DENP being "1,3,6", stay as they are and confirm the rewrite filters exactly as before.